The job seeker sign-up page in Pages/JobSeekers.aspx takes whatever is typed into it. First name, family name, national ID, years of experience, email and password can be left empty or badly formed, and a password as short as "abc" goes through and creates a JobSeeker row. The page should refuse such a submission, stay on JobSeekers.aspx, and show an Arabic message next to the field. For a short password the message is "كلمة المرور من 4 إلى 50 حرفا". No record should be created.

Right now the sign-up page only has its text boxes, plus lblError and lblErrorEmail. Those labels are set from code after a national ID or email is found to be already in use. Nothing checks for missing or badly formed input before btnSaveData's handler writes the row, so a short password or an empty name reaches the database. I'd rather use ASP.NET validators in the markup than write more checks in code-behind. They run in the browser and again on postback, and they show their message next to the field. I'll add RequiredFieldValidators for first name, family name, national ID, years of experience, email and password. I'll add RegularExpressionValidators for the national ID, years of experience, email and password length, 4 to 50 characters. The declarations in the designer file have to match those IDs, including the odd names like rv1, rev6 and RegularExpressionValidator6, so markup and designer don't drift apart.

The save handler should probably check Page.IsValid before it inserts. Otherwise a client that skips the JavaScript still gets through, and I need to look at that handler. A test should post the sign-up form with a password of "abc". It should check that the URL stays on /Pages/JobSeekers.aspx and that the element whose id ends in RegularExpressionValidator6 shows the Arabic password message. It should also confirm that no JobSeeker row exists for that email. The tests that refuse an email or national ID already in use must still pass.